Some names in the game controller don't say what they hold. The game interface object created in Awake is just `tmp`, and the parsed coin amount in AddCoins is `tmpC`. Rename them so a reader can tell what each holds, without changing any behaviour.

In Awake, GameR creates a GameImp, stores it in a local called `tmp`, and passes it to that GameImp's own SetInterface. In AddCoins, the string argument is parsed into `tmpC`. That value is added to the player's coins through setCoins and shown in the "Got N Coins." message. Neither name tells a reader what the value is. I will rename them to `gameImp` and `coinCount`. Both are method-local, so nothing outside these methods can depend on them.

This fits a wider naming cleanup. OverUI swaps `cg` and `oldLv` for `rewardCoins` and `oldStars`, and other files swap bare numbers for named enum values. Here I am only renaming. The int.Parse call, the message text, the package check and the Application.loadedLevel branch stay as they are. No test is needed beyond confirming that it compiles and that adding coins still updates the balance and shows the same message.